When a city is razed and another city is founded afterwards, the razed city still gets an opinion of the newcomer. It is one-sided, because cities already skip razed cities when they fill in their own relations. This leaves stale relation state around a dead city. A razed city should hold no relations, and no newly founded city should hold a relation to it. Once the city is rebuilt, it should be linked to every other city in both directions. Trade desire on the razed city should cause no engine errors in either state.

Today CityRelations.AddNewCityRelationToRelationsList returns early only when the incoming city is thisCity. Any other city not yet present is added. So when a city is founded while another is razed, the razed city's CityRelations still records an opinion of the new city. Meanwhile AddAllExistingCitiesToRelationsList skips razed cities, so the new city never learns of the razed one. The result is a lopsided relation. It could also feed odd behaviour, for example in trade, that reads opinions. The narrow fix is to also return early when thisCity.isRazed. I'm not removing the razed city from the founding loop elsewhere, because the relations class is the one place that can enforce the rule no matter who calls it. When the city comes back, City.UnrazeCity is expected to re-learn the others, and I still need to check that it registers itself with them in both directions. I'll also update the summary comment so it describes the razed case accurately.

The test needs a city that gets razed naturally: found it, let ages pass, kill its followers of old age, and wait for the map's time unit to raze it. Then I found a later city and assert that neither side holds an opinion of the other. I give the razed city wealth and a gems trade desire, pass ages, and check that EngineHost.ErrorCount is unchanged. Then I birth a follower, wait for the rebuild, and assert non-null opinions both ways with the first and the later city. Finally I repeat the trade check.